The variable holding the split configuration text is called `subStrings`. The name says nothing about what the values are, so the device-ID extraction is harder to follow than it needs to be. It should have a name that says it holds configuration lines, and the behaviour should stay exactly as it is.

The code invokes `_getConfiguration` on `_wrapper` and casts the result to a string. It splits that string on "\n" with empty entries removed and stores the pieces in `subStrings`. The pieces are then checked with `Any()` and passed through a regex that takes the second-to-last comma field of each line as a device ID. The name `subStrings` only says the values came from a split. A reader has to work out that each element is one configuration line, which is exactly what the regex comment is talking about.

I am renaming the variable to `configurationLines` in its declaration, in the null-safe `Any()` guard and as the source of `validDeviceIds`. That is the whole change. The split, the null propagation, the regex and the filtering all stay as they are, so the edge cases do not change: non-string results, empty input, and lines with fewer than two commas. The variable is local, so nothing outside the method should need updating. No new test is needed. Any existing tests on device-ID extraction should still pass as they are.